When an event is opened before its points are published, it has no points stored. Its Webcams screen then has nothing to take webcam titles from. The fetch it starts for the points returns results that are never used, and the titles stay unknown. Webcams should get their titles from the event's points even in this case, and they should not crash or show blank names.

In WebcamsFragment the titles come from the event points. These are read through Database.GetEvtPoints for the event id and year. Only a null result triggers the background LoadEvtPoints. An event opened before publication probably caches an empty list, not null, so the fetch is skipped. Even when the fetch does run, LoadEvtPoints awaits EvtManager.GetEvtPoints and discards the result. So I treat an empty list like null, assign the awaited points to the field, and wrap the fetch in a catch. An async void method that throws would otherwise take the process down. The menu-update path has the same kind of bare await, so it gets the same guard.

Rebuilding the screen after a restore goes through the parameterless constructor. For that case I set activity from Activity in OnCreate. The test first empties every race's Pts under Data.Lock, then starts the app and opens the first event. It restores the points in a finally block, before the Webcams menu is opened, so the fetch finds them on the server. It pins down that each on-air webcam, taken once per Id, shows the N of the point whose Id matches its Pt in its tv_title, in order.